Three parts of the inpatient discharge bill work have no test: covering all of an admission's procedures under its scheme, applying a full discount to one kind of charge, and changing the insurance on an admission. Each updates charge tables that are shared with discharged and cancelled bills, so a wrong filter could reach bills that must stay as they are, and nothing would show it. I want tests that pin down which rows each operation changes and which it leaves alone, with the amounts it writes. The class description should also say what these operations do.

The test class for IpDischargeBillBLL covers saving the discharge bill, refusing a second bill, and reading back package details. It does not cover SaveCoveredAllProcedures, ApplyFullDiscount, ReloadProcedureInsurance or GetProcedureInsurance. All four issue wide updates across billmast, billdetl, patservice and rmrentdetl, and their filters are where the risk lies. I will write one fact per part of the work, seeded through TestDb.StartPage, TestDb.Empty and TestDb.Exec as the existing tests are, and I will extend the summary comment at the top of the class to match.

For covering procedures, the important question is which bills count as still open. I will seed three bills on IP1. One is open. One already has a dmc_slno, so it is discharged. One has bmc_cancel set to 'C'. Each bill gets one billdetl line with rpc_scheme 'N'. After the call, only the open bill's line should read 'Y'. I will add patservice rows for IP1 and for a second admission, IP2, so the test shows the update stays within the admission it was given. I will also add an rmrentdetl row for IP1 that should become 'Y'. I am assuming here that the method really ignores discharged and cancelled bills. If it does not, the first run of the test will show it.

ApplyFullDiscount takes a kind code. I will exercise "SVR", which should act on patservice, and "BIL", which should act on billdetl and billmast. "BIL" also takes a percentage as an optional sixth argument, and I will pass 50. For the services, a live row at rate 200 and quantity 2 should get svn_disper 100 and svn_disamt 400. A cancelled row should keep null discount fields, which checks that cancelled services are skipped. For the bill, lines worth 300 and 200 should end with discount and net amounts of 150/150 and 100/100. The master row, at 500 gross, should show 250 discount and 250 net, so the header total is recomputed. Each call should also leave one applog entry. Its apc_after text should be "Apply full discount to Service" for "SVR" and "Apply full discount to Lab and General Billing" for "BIL".

Changing insurance happens in two calls, and a user goes through both, so I will test them as one sequence. ReloadProcedureInsurance takes the new scheme S2 and policy INS2. GetProcedureInsurance then also passes room category RC2 and room type RT2. I will not assert which of the two calls does which update. Across both calls, the open bill should take S2 and INS2 while the discharged bill keeps nulls. The patservice row should take INS2. The ptc_iprecalcrequired flag on the policy should drop to 'N'. The admission's sc_code, ins_slno and rc_code should all change.

Room rent is the hardest case. rmall puts the patient in RT1/RC1, and roomdetl has rates for both RT1/RC1 and RT2/RC2. schemermdetl is emptied, so scheme S2 has no rate of its own. That means the rebuilt rmrentdetl line should carry RT2, RC2 and the roomdetl amount of 900, which shows the fallback to the plain room rate.

I will compare several rows in one assertion by joining fields into strings and sorting by the first column. I will use coalesce so null fields compare as empty strings, and cast amounts through float8 so they print without a trailing scale. Each test empties the tables it uses, so rows left by other tests do not affect the results.